The time helpers in TimeManageScript are cluttered with single-use locals. GetTime, GetSeconds, DayGet, GetTimeNOW and SetTime each copy UnbiasedTime.Instance.Now() into a local called unbiasedTime. Several also store an intermediate string or a TotalSecond long only to return it on the next line. This makes short methods harder to read and review. The wanted outcome is the same methods in a tidier form, with identical results: the same timestamp formats, the same 30-day-month seconds arithmetic, the same day-of-week value and the same "tkey" read and write behaviour. The same cleanup is being applied elsewhere in the project.

Each of these methods asks UnbiasedTime.Instance.Now() for the current time, keeps it in a local, and uses that local once. GetTime passes it as the fallback to ReadTimestamp("tkey", ...), formats the result as "yyyyMMddHHmmss" into a timestamp string, and returns that string. GetSeconds reads the same key, breaks the DateTime into month, day, hour, minute and second, and builds a TotalSecond long. DayGet casts DayOfWeek to int. GetTimeNOW formats the current time. SetTime writes it under "tkey". The locals add lines but no meaning, so I am folding each expression straight into its call or return.

The main thing to check is that nothing changes in when or how often Now() is evaluated. In every method the local is read exactly once, so inlining still makes one call in the same position. The fallback argument to ReadTimestamp is still evaluated eagerly before the call, just as before. The method whose start falls outside this change, the one after DayGetBUFF, reads unbiasedTime several times for its components. There I only return the arithmetic directly and keep that local, because calling Now() repeatedly there could mix components from different instants.

The arithmetic stays exactly as it is. The expression mm * (86400 * 30) + dd * 86400 + hh * 3600 + ss * 60 + sh is built from int locals and int literals, so it is computed in int and widened to long on return. That matches the old assignment to a long local. Returning it directly adds no new overflow risk and removes none. The comment's example of 8245230 for 5 March 10:20:30 still holds. The existing comments about the "0" fallback and the 30-day months stay in place.

A test should pin the outputs rather than the structure. GetTime with no stored "tkey" should equal the current unbiased time in "yyyyMMddHHmmss" form. After SetTime, GetTime should round-trip the written value. GetSeconds should give 8245230 for a stored 5 March 10:20:30. DayGet should match (int)DayOfWeek. The matching cleanups in ArtOKBtn, PASSYEQDetailBtnScript and ItemUseScript follow the same pattern and need no further changes here.